The localization data manager works correctly, but its lookup and loading methods are hard to read. Locals carry generic names such as result, value, array, array2, array3, text2, text3 and text4. They don't say what they hold: a language's data index, a sprite data index, the loaded text assets, split lines, key/value parts, or an already-stored value. LoadLanguage is the worst case, because reviewing its duplicate-key and invalid-line logging means tracking which "text" is which. I want these methods to read clearly, with no change to behaviour, return values or log output, so future maintenance is less error-prone.

Today GetIndexForLanguageID and GetLanguageDataForID both look up LanguageIDToDataIndex into a local called result. When the ID is unknown they log an error and fall back to 0 or to LanguageDataList[0]. GetNativeFontAsset and GetFontAsset hold the language data in languageDataForIndex. GetSpriteForIndex looks up LanguageSpriteDataKeyToIndex into value. LoadLanguage loads every TextAsset under the language's RootFolderLocation into array. It splits each one into array2 by NewlineSplit, skips empty lines and comment lines, and splits delimited lines into array3. It trims the two parts into text3 and text4 and checks for an existing entry via another local named value. Afterwards it unloads each asset and nulls the array. The logic is fine. The names are what make it hard to follow, especially in LoadLanguage, where text, text2, text3, text4 and value sit next to each other.

My plan is a pure rename. In the two language lookups, result becomes index. languageDataForIndex becomes languageData. In the sprite lookup, value becomes spriteDataIndex. In LoadLanguage, array becomes textAssets, array2 becomes lines, text2 becomes line, and array3 becomes parts. text3 becomes key and text4 becomes value. The previously stored entry gets its own name, existingValue, because it holds the value already in the dictionary. The duplicate-key message prints it after "already present with value =", and prints the new one after "new value =". Getting that pairing right is the main thing to watch. If the names were swapped, the message would silently invert.

I also drop two intermediates that exist only to be read once. The rootFolderLocation string goes; I pass languageData.RootFolderLocation straight to Resources.LoadAll. The per-asset text string goes too; I split textAsset.text directly, since textAsset is already textAssets[i]. Both produce the same values. Reading .text once per iteration stays once per iteration. I considered pulling the parsing into a helper or turning the empty if-branch for comment lines into a continue. I'm leaving that structure alone. The goal here is readability through naming, and changing control flow would widen what a reviewer has to verify.

There are a few edge cases to keep intact. The TryGetValue calls still start from -1 or string.Empty, and those values are overwritten either way. The key is still trimmed before the duplicate check. On insertion, the value is trimmed and then has NewlineToken replaced with Environment.NewLine. The duplicate branch logs the raw trimmed new value without that replacement, as it does now. The invalid-delimiter message still reports the split count, now via parts.Length. The unload loop still calls Resources.UnloadAsset on every asset and then clears the reference.

Nothing outside this class should need changes, because only locals are renamed. Public method signatures, fields such as ContentDelimiter, CommentCharacter and LogDuplicateKeys, and return types stay untouched. Callers are probably unaffected, but a quick compile confirms that no shadowing or name collision was introduced, for example the new key or value clashing with anything in scope.

A test should load a language from a fixture folder and cover several lines: a normal key/value line, a comment line, an empty line, a line without the delimiter, a line with too many delimited parts, a duplicate key, and a value containing NewlineToken. It should assert that the resulting dictionary contains only the first occurrence of the duplicate, with newlines expanded. Ideally it also captures the log output and checks that the duplicate-key message lists the existing value before the new one. Lookup tests with unknown language IDs and sprite keys should confirm the fallbacks still return index 0, LanguageDataList[0] and DefaultLocalizationSprite.